The output-file validation and the boresight image-point handling no longer build, because their calls pass the error message and image index with parameter modifiers that don't match the helper methods' signatures. Validation must still stop at the first bad output path and report why.

Validate checks three paths in order: SystemCameraCalFilePath, CameraCalBackupBaseFilePath and CalibrationReportBaseFilePath. It returns false at the first one that FileUtilities.ValidateFilePath rejects, and it currently passes its own errorMessage through as an out argument. ValidateFilePath probably now takes the message by ref, so the call must change to ref. A ref argument has to be definitely assigned before it is passed, and Validate's own out parameter still has to be set on every path. Setting errorMessage to string.Empty at the top covers both. I prefer this to adding a local and copying it back, because it keeps the early returns unchanged.

The boresight loop has the opposite mismatch. GetImageIndex is called with ref imageIndex, and that call probably needs out instead. The initialisation to zero can stay, and image points with no usable index are still skipped. A test should check that Validate returns true with an empty message when all three paths are valid. It should also check that Validate returns false with the relevant label's message when a later path fails, and that the message is not left over from an earlier check.